When the daily log tab is opened for the first time, its grid stays empty. Existing daily log entries for the nutrient sources tab's current crop year are not listed. The grid should show those entries on the very first Init, without the user needing to change the year.

In Init, the code sets the grid headers and column types and binds the daily log. It then clears DisableRefresh and calls RefreshDailyLog(this.CropYear). The existing comment says DisableRefresh has to be cleared first, because RefreshDailyLog returns at once while it is set. The problem is that this.CropYear is still 0 on the first call, even though numericUpDownCropYear has already been set to the year it should show. So the first refresh queries year 0 and finds nothing. It looks like CropYear only takes its value later, probably when the box's value-changed handling runs.

I will pass (int)numericUpDownCropYear.Value instead, since the box already holds the intended year. I could instead assign CropYear earlier in Init, but that path probably interacts with the refresh guard and I would still need to check it. Reading the box directly is the smallest fix, and I will update the comment to explain why. A test should seed one 2024 log entry and set the nutrient sources tab's crop year to 2024. It should then call Init on a fresh control and assert that the grid has exactly one row.